Clicking a link-style sub-item in the analyze list view creates a Graphics object to measure the text and never releases it. Repeated clicks leak GDI handles. Clicking should leave nothing behind, and how clicks on links behave should not change.

The click handler on ListViewAnalyzeItems hit-tests the mouse location. When the sub-item's Tag is an AnalyzeInfo.IAnalyzeLinkInfo, it calls Graphics.FromHwnd on the list view handle and measures the sub-item text with MeasureString. It uses that width to decide whether the click landed on the text. The Graphics object is created inline and never disposed. Each qualifying click holds a device context until the finalizer runs, and a busy user can exhaust GDI resources. The fix is to scope the Graphics in a using block, assign Size inside it, and leave the width test and the m_LinkClickedHandler check unchanged.

The comment says the mouse-move handler uses the same width test. That handler probably creates a Graphics the same way, so I still need to check it. The progress painting in the custom control has the same pattern and gets the same treatment. A test should confirm that click results are unchanged and that GDI object counts stay flat across many clicks.